Fetching a storage account's access key is unreliable. When the management API throttles the call, the retries do not behave as real new attempts. Any reply other than an authorization failure or throttling is treated as success, so a server error can pass with an empty key. The caller also carries on whether or not the key was obtained. Failures to get the key should stop the operation and leave a clear error message that includes the status. Throttled attempts should be retried properly, and connections should not be left open.

Today `GetStorageAccountKey` builds one `HttpWebRequest` for the listKeys POST before the retry loop. It sets the bearer token, method, zero content length, content type and user agent on it, then calls `GetResponse` on that same object on every pass. The loop runs while `retry < 12` and `TimeToQuit` is false. A 429 sleeps 10 seconds and bumps `retry`. The permissions branch sets `m_lastErrorString` and returns false. Every other status sets `success` and breaks out, and the body is then parsed.

There are several problems. An `HttpWebRequest` is single-use, so a throttled attempt cannot simply call `GetResponse` again on the same object. Each retry needs a fresh request, and building it inside the loop also picks up whatever `m_connection.GetToken()` returns at that moment. In .NET, error statuses do not come back from `GetResponse` as a normal return value. They come as a `WebException` that carries the response, and only the generic `catch (Exception)` handles that case today. I still need to check what that block does, but it probably never gives the status checks a real 403 or 429 to look at. The responses on the permission-failure and throttling paths are never closed either. Finally, the caller ignores the boolean result and goes on with whatever `accessKey` holds.

My plan is as follows. I move the request construction into the loop, keeping the same fields. I add a `catch (WebException)` before the generic catch, and take `ex.Response as HttpWebResponse` so the existing status branches see real error replies. If there is no attached response, as with a connection failure, I log the exception and leave `response` null. I need to confirm that the code after the catches still copes with a null response the way it does now. I close the response before returning on the permission failure and before sleeping on a 429. I also add a branch for any status of 300 or above that is not already handled. That branch sets `m_lastErrorString` with the account name and numeric status, logs it, closes the response and returns false. Only 2xx replies then reach the parse path, and the summary comment changes to say that.

I considered keeping one request and resetting it between attempts, but `HttpWebRequest` does not support that. Recreating it is the normal pattern and costs almost nothing. I also considered treating 5xx as retryable like 429. That would stretch an already long blocking wait, which is up to about 120 seconds of sleep alone. So I keep retries limited to throttling and fail fast on everything else.

Some edge cases. A 3xx now counts as a failure, which seems right for a POST to this endpoint. A 2xx whose body lacks key1 still returns true with an empty key, and the summary comment keeps saying so. I am not changing that behaviour here. `TimeToQuit` can still end the loop early with `success` false. In the caller I check the result of `GetStorageAccountKey` and return false when it fails, so the error text already set in `m_lastErrorString` reaches whoever reports it. Other callers of this method, if any, probably need the same check.

Tests should cover these cases. A 403 returns false, sets the permissions message and closes the response. A 429 followed by a 200 succeeds, and each attempt uses a new request. A 500 returns false, with the numeric status in `m_lastErrorString`. A network failure with no response is logged and does not throw out of the method. When the key lookup fails, the calling routine returns false instead of continuing with an empty key.